The grid setup code mixes two kinds of numbers. Some rows are named with row constants, but the device-address, service-type and operation rows are still bare literals like 6, 9 and 11. Elsewhere, row constants are used as protocol byte offsets and value limits only because the numbers happen to match. Some comments point to source line numbers that no longer match the code. I want row references to use the row names and protocol numbers to be written as numbers. That way, a later change to the row layout cannot silently break device I/O or leave the grid pointing at the wrong rows.

In this file, most grid rows are addressed through the m_iRow… constants, but a few still use bare numbers. The device-address row is cleared with index 6. The device type is written into index 9. The editing-control switch in m_dataGridView_EditingControlShowing uses case 9 and case 11 to decide which combo box gets dataGridViewComboBox_SelectedIndexChanged. vSetSensorTypeEnable also puts a literal 6 into its row table, next to named rows such as m_iRowIODelay. If the row layout is ever reordered, these literals keep pointing at the old positions, and nothing in the code shows that they mean "device address", "service type" or "operation".

So I will use m_iRowDeviceAddress, m_iRowServiceType and m_iRowOperation for those rows. The existing comment already says row 9 holds the device type, which matches m_iRowServiceType. The other files already treat m_iRowOperation as a row in the font-setting table. Both are probably equal to the literals they replace, so behaviour should not change. I still need to check their values. The switch also needs them to be compile-time constants, because a case label cannot use an ordinary field. I will check that they are declared const before relying on them there.

The other problem runs the other way. In the read and write paths and in the form setup, row constants are used for things that are not rows. m_iRowError2Timeout is used as a data word index. m_iRowBitOutputAddress is used as the group-number limit and as a SelectedIndex. m_iRowRootSet is the lower channel bound, next to a literal 38. m_iRowIndividualSet, m_iRowOperation and m_iRowBitNumber are used as the channel word offsets. m_iRowBitInputAddress is used as the output-level offset and as a font-size value. m_iRowOffset3 even sits inside a command byte array. These uses work only by coincidence. I could add separate named protocol constants, but the surrounding code already writes neighbouring offsets like 4, 7 and 16 and bound 38 as plain numbers. So I will write these as plain numbers too (22, 15, 24, 10, 11, 12, 14, 0x20) and keep row constants only where a grid row is meant. I will rewrite the channel-range comment to say 24 to 38, instead of naming a row constant.

I will also tidy things inside this file. leArray is an unclear name for a table of row indices, so I will call it iRowArray. It is already an int array, so the (int) cast on each element can go. Two comments mention "Lines 124 and 125" and "line 371". Those line numbers drift with every edit. I will describe the position instead: the end of the branch, and the value set just above.

The edge cases are mostly about keeping behaviour identical. The iRowArray and bArray tables must stay the same length and stay paired by position. Since I am only replacing one element with its name, the pairing should not move. The switch must still route the service-type and operation rows to their combo boxes. If either constant were not const, or if both had the same value, the build would fail. That is useful, because the mistake would show at compile time rather than at runtime. In the protocol code, each number I put back has to equal the value of the constant it replaces. If they differ, read and write would change meaning, so I will check each one against the constant's definition.

A test should confirm that, for each sensor type, the device-address row is cleared and the read-only and colour pattern from vSetSensorTypeEnable is unchanged. It should confirm that the selected type lands in the service-type row, and that editing the service-type and operation rows still attaches the selection handler. On the device side, it should check that reading a sample SC01 buffer and writing it back produce the same bytes as before, including the 24 to 38 channel range and the group limit of 15.